Scripts and automation clients that work with a set document have no short way to ask whether it holds a very large image at a given location. Indexing the document by location should give that answer directly. Separately, the audit trail should be set up when the document is created.

Today the class already has IsVeryLargeImageSetAtLocation, which takes an IQL.Sets.McImageSetLocations value. A caller has to know that method's name to use it, and the class has no default member at all. Making a ReadOnly default property named Item, keyed by the location, lets callers index the document by location and get that same check. I delegate straight to the existing method rather than copying its logic, so the two cannot drift apart. The property returns Object instead of Boolean. That is probably because automation or late-bound callers expect Object, but I should confirm that this matches how other default members in the project are declared.

Separately, the constructor ends after reading the set and source counts. It never calls SetupAuditTrail, so I add that call as its last step. I still need to check that SetupAuditTrail can run safely at that point in construction. A test should check that indexing the document by each location returns the same value as IsVeryLargeImageSetAtLocation for that location.